When a model conversion stops partway, for example because sections lying apart dissolve into a boundary with more than one exterior ring that baswaq can't take, fixing the sections and running the conversion again does not get through. The second run should start cleanly: export the corrected sections again and finish. Otherwise users have to clean up leftovers from the failed run by hand before they can convert again.

The conversion dissolves the variant's section polygons into an intermediate output and then exports it into the SWAN geometry's invoer.gdb. Today `Dissolve` always runs with overwrite off, so the dissolved output left behind by a stopped run is probably what blocks the rerun. The method's last parameter is a `multiPart` switch that picks MULTI_PART or SINGLE_PART. I'll check whether any caller ever asks for single part. If none does, I'll replace that parameter with an `overwrite` flag passed to `Run` and fix the type to MULTI_PART, rather than adding a separate delete step before each dissolve. The conversion caller can then pass overwrite true, while other callers keep the default of false. Appending the exported sections into existing targets should also not fail on schema differences, so `Append` will default to NO_TEST. That affects every caller relying on the default, and I still need to check them.

The test should reproduce the real sequence. First, add a section far from the others so the first conversion returns false and logs "more than 1 exterior ring". Then clear the models' section_polygons, add a section that fits, and convert again through the same log and variant. It should pin that the second run succeeds and that rekenroosterbegrenzing_vlakken in the SWAN geometry holds 6 shapes, which shows the sections really are exported again.